In PlaneController, each place that changes a single component of a Unity struct property is cluttered with throwaway temporaries. The struct properties are the StealthElectric texture offset, the player's local Euler z angle, and the reactor particle emitters' local velocity. These temporaries are chained assignments into locals that are never read. They make short updates hard to follow and invite mistakes when someone edits one copy and not the others. I want each of these spots to read as a plain copy, modify, write-back of the struct, with exactly the same runtime behaviour as today.

Today every partial struct update in PlaneController follows the same long pattern. For the stealth electrics, it first computes offsetY from the current mainTextureOffset.y plus 0.02F. Then it reads mainTextureOffset into offset and assigns offset.y through a chained assignment into an unused float newY. Finally it writes the material's mainTextureOffset through another chained assignment into an unused Vector2 newOffset. The three player-roll blocks do the same with localEulerAngles and the result of Mathf.MoveTowardsAngle, using dead locals newZ and newEuler. The reactor blocks do it with particleEmitter.localVelocity, using a velocityZ local plus dead newZ and newVelocity.

The copy-then-write-back shape is correct and has to stay. These are struct-typed properties, so a direct member assignment on the property would only change a temporary copy, and C# rejects it anyway. What's not needed is the layer of write-only locals around it. None of newY, newOffset, newZ, newEuler or newVelocity is ever read.

I'll keep one local per site for the struct copy, set the single component, and assign the copy back. For the electrics that means offset.y += 0.02F, which reads the same mainTextureOffset.y value the separate offsetY computation read. In the roll blocks I'll keep angleZ, because it names the MoveTowardsAngle result and keeps that line readable. I won't pull these blocks into a shared helper. There are only a few of them, and the ask is to clean up each spot in place rather than restructure. The reactor velocityZ temporaries are just literals, so they go, and the literal is assigned directly.

I need to check that the order of property reads is preserved. In the electrics, the old code read mainTextureOffset twice, and the new code reads it once. Those reads come back to back with nothing in between, so the value is the same. In the roll blocks, localEulerAngles is read once for the MoveTowardsAngle argument and once for the copy, both before the write. That stays as it is.

For the idle reactors, velocityZ was declared as int -1 and then widened to float when assigned. Assigning -1 directly to velocity.z still yields -1.0f, so the value doesn't change. Other components of each struct, the x and y of the velocity and the x and y of the Euler angles, are carried over from the copy as before.

Only the touched statements in this file change, and call sites are unaffected. A check should confirm that with stealth on, each StealthElectric's texture offset y goes up by exactly 0.02 per Controls frame while x is unchanged. Roll z should still move toward 0 at 400 degrees per second, taking the short way around 360. Reactor localVelocity.z should be -1.1 when boosting and -1 at idle, with x and y left as they were.